The roll-ticket archiving and free-space code no longer builds against the current shared contracts. Service types, roll states and the archiving-info tuple have been renamed or reshaped there. The fix must not change behaviour: free-space overwrite and its ordering of roll states, the ticket archiver, and the status pop-ups should all work exactly as before. Separately, a roll ticket loaded from disk by these paths does not keep track of the folder it came from. Code that later acts on the ticket, such as deleting, moving or rewriting it, needs that information.

Today this class gets the status message service with ServiceType.MessageService in three places. One is the "space will never be sufficient" alert, one is the failure to resolve MoveRollNextLevelPath, and one is in CheckSpace. It also orders overwrite candidates with RollState.ArchivingFinished and RollState.ProcessingFinished, both in the SortedRollStates list and in the priority switch. The shared enums now name these members StatusMessage, Archived and Finished, so none of these references resolve any more. The VDP database code is being moved to ServiceType.StatusMessage as well, so this is one consistent rename and not a local choice.

The fix for the enums is a direct rename. The meaning has to stay the same. Archived stays first in the overwrite order and gets priority 0. Finished stays fifth and gets priority 4. ReadyForArchiving, Archiving, ErrorArchiving and MarkedForArchiving keep their values. I don't want to reorder anything while I'm here, because the order decides which rolls get overwritten first when space is short.

GetArchivingInfo returns an unnamed (TimeSpan?, TimeSpan?, ArchivingMode). TicketArchiver reads the result through element names when it builds ArchivingInfo, but an unnamed tuple only exposes Item1 through Item3. I'll give the tuple elements names at the declaration: min_age, max_age and mode. The first two describe the waiting windows that feed ArchiveIn and ArchiveAfter. Then I'll update the caller to match. Naming them once at the source is better than rewriting every caller to use ItemN. That would hide which TimeSpan is which, and the two are easy to swap.

For DeserializedFrom, every place that loads a RollTicket through CustomXmlDeserializer.DeserializeTypeFile already passes Path.GetDirectoryName(file) as the third argument. The resulting ticket still probably does not record that directory on itself. I'll set rollTicket.DeserializedFrom to that directory right after each deserialize call. In this class that is the overwrite scan and the MarkedForArchiving scan. TicketArchiver has two more: the ticket listing and the manual archive path. I could push this into the deserializer, but that method is generic over the type and probably knows nothing about RollTicket. Setting it at the call sites keeps the change small, though I need to check for other RollTicket loaders that would then be left without it. I also need to confirm that RollTicket exposes a settable DeserializedFrom, and that serializing it back does not write the value into the ticket file.

Other fallout is likely. TicketArchiver now also implements IService, and its licence lookup moves to ServiceType.License. The VDP code switches to ServiceType.Replacement and the renamed VDPAddResult members. Anything else in the solution that still uses the old enum names will fail to compile. A full build is the real check here, and a grep for ServiceType.MessageService, ArchivingFinished and ProcessingFinished should come back empty.

Tests should pin down three things. First, the priority mapping and the order of SortedRollStates for each named state, so that a later enum rename cannot quietly change which rolls are overwritten first. Second, that a ticket loaded through each of these paths has DeserializedFrom equal to the directory of its file. Third, that ArchivingInfo built from GetArchivingInfo puts min_age into ArchiveIn and max_age into ArchiveAfter, not the other way round.